At the first switch, the incoming dancer's switch-in animation starts while the camera is still travelling toward that dancer. The animation then starts a second time when the camera arrives, so it plays twice in one switch. The switch-in should begin only once the camera has finished travelling to the incoming dancer, and it should play once.

In the switch handling, the switchIn branch calls animatorComponent.PlaySwitchIn() right away. It then subscribes Camera_SwitchIn_TravelingStopped to camera.TravelingStopped and calls camera.Travel(player.Index). The comment there already says the switch-in is started again in the camera callback, so it runs twice in one switch. The first call is the bug: the dancer begins switching in while the camera is still moving. I drop that early call and leave the start to the TravelingStopped handler, which I expect does the real PlaySwitchIn. I should confirm that before relying on it. I prefer this to keeping the early call and taking it out of the callback. The point of the travel is that the viewer arrives at the dancer and then sees the switch-in. The switch-out path listens to the animation's end right away and stays as it is.

The test runs a battle and hooks GameplayFlowComponent.OnSwitchStarted. It finds the dancer by PlayerId and reads the "SwitchOn" animator bool at the moment a FlowEventSwitchArgs with SwitchIn fires. It asserts that the camera is playing and that SwitchOn is still false at that point. Then it runs until the camera stops and asserts that SwitchOn is true, which pins the switch-in to the end of the camera travel.